When the saved tweet store loads successfully but the caller's callback itself throws, the load code catches that exception and calls the callback a second time with a null store and the error. Each load should report exactly one outcome, and caller bugs should not look like a corrupt store.

Today the callback with the deserialized TweetStore is invoked inside the same try block as the TypeModel deserialization. The catch (Exception) therefore covers both the read and whatever the consumer does in its callback. If that consumer code throws, for example while updating the UI, we call back again with (null, ex). That means two notifications, the second one wrongly blaming the store file. Narrowing the catch type would not help, because consumer code can throw anything. So I'll declare the store before the try, assign it inside, and return from the catch after reporting the error. The success callback then runs after the try and still inside the using, so the file stays open during it just as it does now.

A consequence is that an exception from the success callback now propagates out of the load method. I think that is better than misreporting it. The path for a missing file is left alone. Tests should cover three cases. A throwing success callback is invoked once and its exception surfaces to the caller. A corrupt file yields a single (null, ex) call. A valid file yields a single (store, null) call.